The GNSS chart utilities no longer compile against the current shared libraries. The frequency band enum no longer has the member the visibility code uses to mean "any frequency", and several imports are stale or clash. The visibility charts should build again and keep counting every satellite of a system under a single frequency-independent band.

The visibility routine in ChartUtility builds one GNSSFrequency per satellite group. It pairs the satellite's system with FrequencyBand.None, because visibility does not depend on frequency. That member is gone. The related code in the sibling files now uses FrequencyBand.Unknown where it used NotDefined before, so the frequency-independent value is Unknown. I will switch to it and update the comment so it names the same member. The counting itself does not change: each satellite of a system still goes to one bucket.

While in the file, I am dropping the imports that nothing here seems to use any more: Common, Geomatics.Math.Gnss, Operations.Gnss.DataModel and the Gnss Collections namespace. The compiler will confirm that. A bare Resources probably resolves ambiguously now, so I am aliasing it to the Gnss Properties.Resources. This matches what I am adding to the neighbouring Tools files. I keep the Properties import, since other types may still come from it. A test should check that satellites of one system, seen at different epochs, are grouped under a GNSSFrequency with FrequencyBand.Unknown for that system.